In quick play, the teams recorded for the match should be exactly the ones the two carousels are showing when the player confirms. Today the saved "Local" and "Visit" do not reliably follow what is on screen, so players can start a match against teams they did not pick.

The team screen has two TeamSelection carousels, LocalTeam and VisitTeam. Each tracks the displayed team through current_Team_Index and keeps only that entry of national_Flag active. When Final_Selection is tapped in QuickPlay mode, "Local" and "Visit" should be written from the flags on display. Probably the quick play path takes them from somewhere other than each carousel's current index, such as a default, an earlier value or a random pick. I still need to look at where Final_Selection writes those keys in this mode and tie them to the carousel state.

I will add a test that sets "Mode" to QuickPlay and loads Select_Team. For each carousel it hides the current flag, moves current_Team_Index back four places and shows the new flag, the same state the arrow buttons would leave. It then waits a frame and taps Final_Selection. Moving both carousels makes the test fail if the saved team is left at its starting value. Going back four keeps the index in range without relying on wrap-around. The test should assert that "Local" is national_Flag[12].nameTeam on the local carousel and "Visit" is national_Flag[8].nameTeam on the visiting one.